The dialog helper names in Dialogs2 do not say what the dialogs actually do. AskQuestion is really a yes/no prompt. ReportError takes an exception. ConfirmPotentialDataLoss is used for ordinary delete confirmations. This makes call sites hard to read and makes it easy to pick the wrong helper. I want these helpers renamed so each name describes the dialog, for example AskYesNo for the yes/no prompt. Every caller, including MessageBoxService, should use the clearer names, and no dialog should look or behave differently.

In MessageBoxService, `Prompt` runs on the UI thread through `AppHost.Invoke` and maps the icon to a Dialogs2 call. Question goes to `AskQuestion`. Exclamation goes to `AskWarning("{0}", message)`, so braces in the message are not read as format placeholders. Hand goes to `AskError`. Any other icon falls back to `AskQuestion`. `PromptPortable` does the same with a switch over `SimplifiedMessageBoxIcon`: Question, Warning and Error each have a case, and everything else falls through to `AskQuestion` after the switch.

The need here is naming. The question helper is becoming `AskYesNo` as part of a wider rename of Dialogs2 helpers: `ReportError` becomes `ReportException` and `ConfirmPotentialDataLoss` becomes `Confirm` elsewhere. I could keep the old names as aliases. That would leave two names for one dialog, though, and the point is to stop callers reaching for the misleading one. So I'll move every call site over instead.

In this file, only the Question branches and both fallback paths change. `AskWarning` and `AskError` keep their names and arguments, including the "{0}" format argument. The call sites in other projects also need updating; a build across the solution will catch any I miss. The renamed helper should probably keep the old dialog's behaviour, but I'll check that in Dialogs2.

A test should confirm the routing in both methods. A Question icon and an unmatched icon should return the yes/no answer. Exclamation or Warning should reach the warning dialog, with a message containing braces shown literally. Hand or Error should reach the error dialog.